When a bonus reward names a prop ID that the prop database doesn't recognise, the prop brief popup in BonusShow throws a null reference instead of showing. It should handle a missing prop the way the card and rune rewards already do, so the popup still opens.

In the prop branch of BonusShow, the code initialises the script with "Prop_Brief", sets the title to "congratulations5", then fetches the prop with PropDataBase.Instance.GetPropDataForID(parts[1]). It reads prop.PropId and prop.Name right away. If the ID in parts[1] has no entry, the lookup probably returns null, and the first dereference throws. The existing comment says the card and rune branches already guard this case and the prop branch doesn't. That mismatch is the whole bug.

I'll wrap both Set calls in a null check, matching the sibling branches. In the else case I'll still set "SetPropInfo" to an empty string, so the info text is cleared rather than left stale from an earlier use. I'll leave the image unset, since there is no ID to give it. I'll also update the comment. A test should feed an unknown prop ID and check that no exception is thrown and the info is empty. It should also check that a known ID still shows "Name X count".